The public API's layer wrapper can only count shown objects over one column's range. Callers who want a two-dimensional histogram, counting how objects spread over two columns together, have no way to get one. They need it for cross-tabulated views of value distributions.

Right now the wrapper has two histogram methods. CreateHistogram(columnKey, heights, out minValue, out maxValue) hands off to BackendColumn(columnKey).CreateHistogram with _backendMapLayer. CreateHistogramInRange counts between bounds the caller supplies. Both work on one column. Two columns can't be crossed, because the counting is done per column on the backend. A joint count needs the layer itself. The internal layer probably has a Create2DHistogram that takes two backend columns, but I still need to check its exact signature.

So I'll add an overload of CreateHistogram that takes an x and a y column key and a uint[,] heights. It returns min and max for each axis and forwards to _Layer.InternalLayer.Create2DHistogram with _backendMapLayer, so only shown objects count, the same as the 1D version. Giving it the same name keeps the API easy to find. The doc comment should say that heights[i, j] is x step i and y step j. A test should check that the row and column indices line up with x and y, that the counts add up to the number of shown objects, and that each axis's min/max matches that column's real range.